A module saved as a .zip fails to open when the archive also holds a folder entry or a file inside a subfolder. That happens when another archiver has touched it. Such modules should open normally, with the nested files extracted to their matching places under the module's directory.

Right now the extraction loop treats every zip entry as a file. It opens the entry's input stream and creates a FileStream at sTarget. A directory entry like "notes/" then ends up as a file-create on a folder path. A nested entry like "notes/todo.txt" fails because its parent folder was never created. I'll check cEntry.IsDirectory and just create that directory, then continue. For file entries, I'll create Path.GetDirectoryName(sTarget) before writing. I won't rely on directory entries arriving first, because archivers don't guarantee that order. Directory.CreateDirectory is a no-op when the folder already exists, so calling it for every file is fine.

In the save path, after Rename(sDirectorySaveTarget), I also want to catch the case where m_sDirectoryName still equals sCurrentName, meaning the rename didn't move anything. I'll throw OEIIOException with BadRepositoryState instead of silently re-pointing. The test should rebuild a saved zip with a "notes" folder and notes/todo.txt added, reopen it, and check the journal tag and the note's text.